The field code no longer fits the current document model. Several member names it uses have since been renamed: bookmark lookup, content-position kinds, ancestor checks, how a tab run is built, and the whitespace test. A field also cannot yet be read back from the field characters already in a document. Its table-of-contents update has no rule for which paragraphs become entries or how entries are formatted. Separately, an unquoted switch argument comes back as only its last character. I want the code to build again, fields to be readable from existing documents, and arguments parsed whole.

The field code still calls members the rest of the model no longer offers under those names. Bookmarks come from GetAllBookmarks, and content positions use ContentPositionAnchor. The separator check uses Contains, tab runs are built straight from a SpecialCharacterType, and leading blank text is tested with TextUtils.IsNullOrEmptyTrimmed. I'll move each call to the current form: GetBookmarks, ContentPositionKind, IsAncestorOf, a Run wrapping a new SpecialCharacter, and string.IsNullOrWhiteSpace. These swaps keep the existing logic as it is. The one place to watch is the whitespace test, because it decides which leading runs get stripped. string.IsNullOrWhiteSpace should match "null, empty or only whitespace", but that is worth a quick check against the old helper's behaviour.

The argument regex has a real bug. In the unquoted branch the quantifier sits outside the capture, as (?<1>[^\s])+. Group 1 is recaptured for every character, so its value ends up as just the last character. An argument like \l MyBookmark yields "k". Moving the quantifier inside the group, as [^\s]+, captures the whole run. The quoted branch already wraps its repetition inside the group, so it is unaffected. A test should pin down both forms: an unquoted multi-character argument and a quoted name containing a doubled quote.

Fields also need a way to be built from an existing FieldStart. Only the overload that parses a given instruction string exists today. I'll add a parameterless Parse. It finds the next field character after mStart. If that is a separator, it then searches for the FieldEnd after the separator; otherwise the next character is taken as the end. Both are bound to this field. When both exist, I set mValueContentRange the same way the update path already does, from the end of the separator to the start of the end. The instruction text is the FieldInstructionText between the start and whichever comes first, separator or end. A nested FieldStart is skipped by jumping to its field's End, so nested codes don't leak into the parent's name. If that jump lands on null, because a nested field has no end, the loop stops rather than running on. The collected text is trimmed, stored as mName and passed to the existing string Parse. Tests should cover a field with no separator, one with a nested field in its code, and an unterminated nested field.

For the table of contents, I'll add a paragraph-matching rule. Outline level comes from the format provider. Body text never matches. With no range, meaning from below zero, any outline level matches. Otherwise the level must lie within from and to, inclusive. The tab-leader and page-number switch parameters are taken but not yet used in that decision.

Entry formatting uses the document's paragraph style named "TOC " plus the level, matched case-insensitively, when the document has one. Otherwise it indents a quarter inch for each level past the first, never negative. Either way it adds a right tab stop at page width minus left and right margins. The leader is dots when no leading tab is given, and none when one is. PageSetup lives in the Pagination namespace, so this file needs that using directive. A test should check the indent for levels 1 and 3, the tab position for a known page setup, and that a present "TOC 2" style is chosen over the indent.

Other files are moving to the renamed APIs at the same time. The converters now use OnOffTypeToNullableBool, ToTwips and FromTwips, and the layout code uses readable names. So I expect no name here to still rely on an older alias. Still, the call sites of the new parse and formatting helpers need a look to confirm they pass what I assume.